The test helper that drives modal windows can hang. When a test's answer to a dialog ends by clicking a button that opens a message box, such as an error about a format, the box never gets closed and the test blocks until killed. Also, a dialog can be answered while a message box is still open over it. Tests of the format dialog need both to work: message boxes are always dismissed first, and an answer that opens another window must not stall the run.

Today the timer tick in RunModal walks all open forms in one pass. A form whose type name is "MessageBoxForm" gets messageResult as its DialogResult and is counted. Any other modal form not yet in answered is added and handed to answer right there, inside the handler. The trouble is that answer usually ends with something like cmdOK.PerformClick(), and if that shows a message box, the message box's modal loop runs inside the tick handler. The timer does not tick again while its handler runs, so nothing ever closes that box and the test hangs. Because both kinds of form are handled in the same pass, a dialog can also be answered while a message box is still open above it, which does not match how a user works.

I am splitting the tick into two steps. First I close every message box, and if any were open I return, so dialogs are only touched once no message box is open. Then I mark each remaining unanswered modal form in answered before queuing answer with BeginInvoke on that form. That way the handler returns, and a message box raised by the answer is caught on a later tick. The form has to go into answered before the queued call runs, or the next tick would answer it twice. The count of messages still comes back from the function. A test should click OK on a selection that probably makes the dialog complain, for example the format with the unknown size code, and check that the run finishes and the message count is as expected.